When a workbook's visibility changes and several Excel sheet modules are connected to that workbook, only the first matching module gets its controls cleared and its connection removed. The others stay bound with stale controls. Every module tied to that workbook should be cleaned up.

When the host app is visible, the code reads the workbook's FullName and walks owner.Modules looking for ADXExcelSheetModule items. For a connected module whose parent workbook has the same FullName, it calls ClearControls and RemoveConnection, and then it breaks out of the foreach. The existing comment even describes this: only the first match is handled. If two or more sheet modules are bound to sheets of the same workbook, every module after the first keeps its controls and its connection to a workbook that is going away.

The fix is to keep iterating after a match instead of breaking. The cleanup is the last thing in that branch, so a continue is the smallest change that keeps the structure. The comment above the loop also has to change so it no longer describes first-match-only behaviour. I'm probably safe calling RemoveConnection during the loop because the code iterates owner.Modules, not a collection that RemoveConnection mutates, but that is worth a check. A test should connect two sheet modules to one workbook and one to another workbook, then assert that both same-workbook modules are cleared and disconnected while the other one is left alone.